The shared scroll list's title cannot be styled or recoloured at present. Screens that reuse the list, such as the monthly finances view, need to give its title a specific text style and palette, so that it matches the rest of the screen instead of keeping one fixed look.

During scene setup, GameScene wires up the shared modals and overlays (injury treatment options, the sponsor overlay button, the update notes text) before PlayerLoop.Begin(). SharedScrollListManager.Instance.m_Title is left as a bare text object. It has no TextStyleComponent or PalleteSwapComponent, so a call like SharedScrollListManager.SetTitleStyle has nothing to act on, and GetComponent<PalleteSwapComponent>() on the title returns null. I will attach both components to the title's gameObject here, next to the other one-time wiring. I could instead add them lazily inside the style setter, but then the components would exist only on some code paths, and a title read before any style is set would behave differently. Doing it once at setup keeps it predictable. This must run only once per scene start, or the components get duplicated.

The new SharedUITests test should confirm that after Show("MonthlyIncomeTitle", …) and SetTitleStyle(TextStyleType.EVENT_TITLE), the title reads "Monthly finances" and its PalleteSwapComponent has m_PaletteType set to MONTH_END_WHITE_BUTTON. I still need to check that SetTitleStyle maps EVENT_TITLE to that palette.